In CubeSelect, the private helper that restores the previously selected cube's default colour is misspelled "ResteColor". The name reads as a typo and makes the script harder to search and understand. It should be spelled correctly, with selection behaviour unchanged.

When a gesture picks an object named "Cube", CubeSelect first calls ResteColor to put the old cube back to its default blue (60, 143, 201 scaled from 0–255 to Unity's 0–1 range), then stores the new pick in cube and recolours it. The helper's name is simply a misspelling of "Reset". Its own comment already says "Reset the color of the cube selected", and the call-site comment has the same kind of slip ("rest the color").

The method is private, so the rename is limited to the declaration and the one call in the pick handler. Nothing outside the class can call it by name, though a quick search for "ResteColor" elsewhere in the project is still worth doing. I'm keeping this to a pure rename: same body, same null check on cube, same colour. No test is really needed beyond confirming that selecting a second cube still restores the first cube's colour.